The Qualcomm HSPA uplink composers no longer resolve `InformationElement` unambiguously, which is probably because identity references are moving to a shared repository. This breaks the build or binds the HSPA session check to the wrong type. The session check must still call the intended Domain refinement helper.

Today both handlers, `OnQualcommHsupaEulCombinedL1MacLogPacket` and `OnQualcommWcdmaMulticarrierEulCombinedL1MacLogPacket`, gate all work on `InformationElement.IsNotNullAndInContext(this.LatestHspaSessionType)`. Only after that do they call `msg.TryDecodeMessage()`. The bare name depends on whatever the usings bring into scope. The sibling composers are switching their dependency and producer attributes to `MessageIdentity` and `NORRIRA.IdentityRepository.ProducerIdentity`. That probably puts a second `InformationElement` in view, so the short name becomes ambiguous or points at the wrong type.

I'll write the full name, `NORRIRA.Domain.Refinement.InformationElement`, at each call site. I won't add an alias or drop a using, because another member of that namespace may still be needed; that needs a look. The same edit goes into every Qualcomm HSPA composer that has this guard. The logic stays the same: no emission outside an active HSPA session, and none on a decode failure. A test should pin both of those cases.